The storage step of the simulated benchmark keeps its sub-step start times in an array called `starts2`. The name says nothing about what the array holds, and the comment that says the array must stay in ascending order refers to it by that vague name. Several other files have the same kind of leftover numbered or one-letter names. I want this array to have a name that says what it is, so readers and future edits don't misread the ordering rule.

When the target has a disk, this branch builds `subs`, an array of sub-step labels, and two matching arrays: the start times (0, 1.5, 4.0, 6.5, 10.25) and the `want` values. It picks `cur` as the last index whose start is at or before `u`. For example, u = 7 selects "4K random read". It then adds jittered samples from that sub-step's start plus 0.25 up to `u`. The selection only works if the starts are ascending, and the comment says so. That comment is the one place the name matters most, and "starts2" reads like a copy of some other `starts` array rather than the sub-step schedule. I'll rename it to `subStarts` to pair with `subs`. I'll change every use: the declaration, the comment, the `cur` selection loop and the sample loop's starting point.

I won't reorder the arrays, fold them into a struct of sub-steps, or otherwise reshape the code, even though the parallel arrays invite it. This is meant to be a pure rename with identical behaviour, like the matching renames elsewhere (`i2` to `pos`, `T` to `threads`, `q` to `totalPerfPct`). I should check that no other `starts2` remains in this method. A test can pin down that `cur` and the status text still come out the same for given values of `u`, for example 7 giving "Storage · 4K random read" with an IOPS chart title, and that the sample count up to `u` does not change.